In the poker table tests, the SmallBlind setup writes out its own copy of the "fold until the hand ends" steps, and that copy already differs slightly from the shared one further down. The test helpers should keep this logic in one place, so that changes to how a hand is ended apply everywhere.

SmallBlind opens a table and clicks "start". It then waits with Turn, folds when the page does not yet show "start", and clicks "start" again to get the second hand. The End helper near the bottom of the class does almost the same thing. It calls Turn, and if "start" is not shown it clicks "fold" and calls Turn again. The difference is that SmallBlind does not wait with Turn after the fold before clicking "start", while End does. That is probably fragile, and it is exactly the kind of drift duplication invites. So I'll make SmallBlind call End on the opened page and then click "start", and I'll move End up beside the other small helpers with a short comment.

End returns the same page object after clicking and waiting, so chaining Click("start") onto it works. The behaviour change is the extra wait after folding. Tests that depend on SmallBlind should still find the player as small blind acting first. It is worth checking that the existing tests still pass.